Level-complete analytics report the wrong level. When a player finishes a level, the event records the number one lower than the level just cleared, because it is sent before the level counter advances. This happens on both level-complete paths. The reported number should match the level the player actually completed, so completion statistics per level are trustworthy.

Both level-complete handlers call Analytics.LogLevelComplete with GameConstants.activeLevel-1. They do this before nextLevel() runs, and the existing comment says nextLevel raises activeLevel. So at the moment of logging, activeLevel still holds the level just finished, and subtracting one reports the previous level. A stale comment even notes that the subtraction happens before nextLevel. The offset probably assumed the log would come after the increment. The fix is to pass activeLevel unchanged in both places: the one that shows levelCompletePanel and the one that shows levelCompleteTargetDES.

I considered moving the call after nextLevel() and keeping the -1. Logging before nextLevel() and without the offset is simpler, and it doesn't depend on exactly what nextLevel changes. I'm dropping the now-misleading comment. Any other LogLevelComplete or level-fail calls elsewhere still need a look for the same offset. A test should finish level N through each path and confirm the event carries N. On the first level, it should carry that level's number and not one below it.